Copying an output monitor to another server leaves out the monitor's own named properties, the ones not covered by the other copy steps, so the destination copy differs from its source. The same code also uses property access forms on the additional-variable IQC properties and on the data miner node collection that probably do not compile against the interop types. I want the monitor's named properties carried across like everything else, and the copy code building cleanly so the copy can run at all.

Right now the additional-variable copy walks x from 1 up to oAdditionVar.IQCProperties.Count and moves each value with set_Value and get_Value. Further down, the rules lookup walks dmpApp.Nodes indexed by DMNodeType.dmpFileNode to find the node whose DMIFile is "Rules.DMI". These two accessors seem to be written the wrong way round for how C# sees these interop members. IQCProperties probably exposes a default indexer, so it is used as IQCProperties[x] on both sides. Nodes is probably a parameterized property that C# cannot index, so it has to be called as get_Nodes(...). I am only changing the access form. The loop bound, the RuntimeHelpers.GetObjectValue wrapping and the case-insensitive "Rules.DMI" check stay as they are. The existing quirk stays too: the loop runs to the destination's count but reads the source at the same 1-based index.

The missing piece is the monitor-level property bag. The other steps copy the additional variables' StaticSpec and IQCOptions with modSupport.CopyProps, but nothing copies m_SourceMonitor.Properties into m_DestMonitor.Properties. I will add a small private step that sets m_Logger.CurrentOperation to the str157 resource and calls CopyProps on those two objects with the same true flag the other calls pass. This keeps it in line with the existing helpers instead of copying names one by one. The method also has to be called from the copy sequence, probably after the other property steps and before the destination monitor is saved. I still need to look at PerformCopy to find that spot.

A test should copy a monitor that has custom named properties and check that the values match on the destination. It should also check that the IQC property values of additional variables still match by index, and that the Rules.DMI file node is still found.